The initial notice on the product screen of the information centre still asks for its look by colour ("orange, strong"), while labels are meant to be styled by purpose. It should use the warning style with a highlighted background, so notices look consistent everywhere.

In `Inicializar_Componentes`, `labelControl_Toast` is styled through `CALTARIX_Estilo_Informativo` with `eTipo_Informativo.Laranja` and `eEstilo_Informativo.Forte`. That picks a colour and weight directly, not a meaning. `ExtLabelControl` now offers purpose-based values such as `Alerta`, `Informacao`, `Fundo_Destacado` and `Texto_Destacado`. The upload-backup screen is also moving from `WindowsDefault`/`Normal` to `Informacao`/`Texto_Destacado`. The old colour names are probably going away, or at least should no longer be used. This toast is a heads-up warning to the user, so `Alerta` matches its intent. `Fundo_Destacado` is the closest match to the old strong orange block, because it keeps the notice prominent rather than turning it into plain highlighted text.

I am only swapping the arguments. The call stays the same, and the memo font and grid setup beside it stay as they are. Other callers of the old enum values still need a search. A quick visual check should confirm that the toast still stands out as a warning.